When a session is saved or re-saved, every nozzle it reads has its current index in SessionIndex overwritten with that session's end index. This happens even when a later session has already read the same nozzle. Editing an older session therefore rolls the live index back and corrupts later readings. A nozzle's current index should only follow the most recent session that read it.

Right now the UPDATE on SessionIndex sets IndexActuel to IndexFin from the temporary session-line table vTempSessLig. It does this for every Pistolet whose CodePistolet appears in that table. Nothing checks whether the session being written is the latest one for that nozzle. Re-saving an older session, which is probably the common edit case, pushes its IndexFin back into SessionIndex and throws away the value a newer session set. I want to keep the update but skip the nozzles that appear in a later session. I do that with an extra NOT EXISTS condition against SessionLig, looking for the same CodePistolet with a Numero greater than the current one. The session number is passed as the @Numero parameter instead of concatenating it into the SQL.

This assumes Numero increases over time. If sessions can be numbered out of order, the rule needs another look. The call site also has to accept a parameter, so the helper that runs this statement probably needs an overload that takes SqlParameter. A test should save session 1 and then session 2 on the same nozzle, re-save session 1, and check that IndexActuel still equals session 2's IndexFin. It should also check that a nozzle read only by session 1 is still updated.